On the deadline-creation form (creascadenze), several controls do nothing when used. The close button on the detail panel does not hide the panel, so the form stays disabled. The print-preview and print buttons do not respond. Of the fifteen checkboxes in the CBp group, only six (CBpDE, CBpD1E, CBpCE, CBpBE, CBpD, CBpC1E) toggle, turn yellow and fill in their date. CBpAM, CBpA1, CBpA2, CBpA, CBpB1, CBpB, CBpC1, CBpC and CBpD1 do not. All of these controls should work again, because without them users cannot set these deadlines, leave the detail panel, or print.

The procedures themselves already do the right work. Button1_Click_1 hides panDettaglio, sets Me.Enabled back to True and calls svuotatutto. Button3_Click assigns documentodastampare to finestraanteprima and shows the preview maximized. Button4_Click opens finestrastampa and prints when the user confirms with OK. None of these three has a Handles clause, though, so no event ever reaches them. The same gap affects the checkbox pair. CBpAM_click flips Checked by hand, and CBpAM_CheckedChanged sets the yellow colour and uses Tag as the box's index into matrPatPData. Both are wired to only six of the boxes. The other nine are never connected, which is odd given that the procedure is named after CBpAM.

The fix is to add Handles clauses. That is the form the file already uses for the six wired boxes, and with designer-declared controls it needs no Load-time AddHandler code. For the checkboxes I want one shared handler listing all fifteen boxes, not a separate handler for each, because the logic works only through sender and Tag. The summary comment above CBpAM_click still says "these six boxes". That comment is worth a look once all fifteen are wired.

There are edge cases to check in the designer. Each newly wired box needs a Tag equal to its position in matrPatPData, or it will write to the wrong date. CBpAM_click flips Checked itself, so if any of the nine boxes has AutoCheck left on, one click would toggle the box twice and appear to do nothing. I also need to make sure nothing else already attaches these events, for example an AddHandler call somewhere, because a handler that runs twice would have the same effect. The other forms have the same missing wiring and should be fixed alongside this one. Examples are CBpAM_CheckedChanged and iscrizione_Shown in one form, the button, grid and fatCap handlers in newfatturaz, and the print-document and navigation buttons in MENUSTRUMENTI.

A test should click each of the fifteen boxes once and confirm three things: the box toggles exactly once, it turns yellow when checked, and the date field matching its Tag is updated. A second click should return the box to unchecked. It should confirm that Button1 hides panDettaglio and enables the form again, that Button3 opens the preview, and that Button4 prints only after OK in the print dialog.